Some callers need to mark every signature ability of a given pawn as ready at once, without a bot's state at hand, and optionally log which pawn got the reset. Some callers also need to check a cooldown extension with only a bot state. Today both need per-bot plumbing.

Right now the only cooldown reset is the overload that takes a BotState plus a pawn. It walks GetOrderedAbilities(p), but its body depends on the bot state. A caller holding just a pawn has nothing to pass. I'm adding a pawn-only overload. It reads GlobalVars.CurTime once and, for each ability, sets CooldownStart to now - 1f and CooldownEnd to now - 0.01f, so the cooldown has just ended and the ability reads as ready. It takes a label and a log flag, and when logging is on it writes one line with the label and the number of abilities reset. A pawn with no abilities still logs a count of zero. This does not change the existing bot overload.

Next to it I'm adding a convenience IsCooldownExtended(ability, BotState). It wraps the state in an AbilityScan's Payload and forwards to the ref-scan version, so callers don't build the scan by hand. A test should check that after the reset, every ordered ability has its cooldown end just before CurTime, and that the log count equals the number of abilities.